The working-directory cleanup methods in the Omnia custom actions use misleading local variable names. The ones for WorkFlowManager, RoutingEngine, WIMTransactionAggregator and SremManager use names like sWowDir, wowPath, wovPath, sSwoDir and swowPath. These names look copy-pasted from another component and say nothing about the folder being deleted. Other Omnia custom-action files have the same problem. I'd like the names to state what each path points to, so that someone reading or changing the cleanup code can see at a glance which folder is removed. Behaviour must not change.

In this file, each of the three delete-working-directories routines builds the Microservices folder from OSP.TargetDir and appends a Core subfolder. It then calls base.DeletePathRecursively with true. The WorkFlowManager routine holds that base in sWowDir and reuses it for the RoutingEngine path under the name wovPath. The WIMTransactionAggregator and SremManager routines both use sSwoDir and swowPath, which look like a leftover from a different service. The logic is right, but the names are noise: wowPath and wovPath differ by one letter, and swowPath points at two unrelated folders in two methods.

I'll rename the shared base to sMsDir in all three methods. Each target gets a name that matches its folder: sWorkFlowManagerPath, sRoutingEnginePath, sWIMTransactionAggregatorPath and sSremManagerPath. I'm keeping the file's existing "s" prefix style rather than the "str" prefix used elsewhere, so the diff stays small and the file stays consistent with itself. The unused sOmniaTargetDir computes the same string as the base. I could fold the two together, but I'm leaving it alone to keep this a pure rename. Removing it can be a separate cleanup.

String values, path concatenation, the recursive flag and call order all stay as they are. The sibling files get the same treatment: strDirAxelPos, BrandFileOldDir, strQFilePath, strDirKeys, ff and FCINIDataCompareResults become names that say what they hold. Since these are locals, nothing outside each method is affected. A compile plus a check that each uninstall still removes the same Core subfolders is enough. A test should pin the exact paths passed to DeletePathRecursively.